The browser's copy/duplicate paths name throwaway local variables for services they use only once, such as a DocumentService used for a single Open call. This adds noise and extra names to read. The wanted outcome is tidier code with exactly the same behaviour.

In the duplicate path, when the current directory is not a VirtualDirectory, or is an editable one, the code builds a DocumentService into the local lDocumentService. It uses it only to await Open on mvc.SelectedFile and casts the result to DrawingDocument. Then it asks VFSManager.Instance.AskforNewFileName for a target. The local exists for one call, so I inline the construction into the awaited expression. Object creation, call order and the cast stay the same. The document is still opened before the name prompt, and a cancelled prompt still returns null and saves nothing.

The sibling copy routine has the same pattern: vService before Open, and an EditorLibraryManager local before ForceMoveToLibrary for image documents. Both get inlined there too, so the two paths read alike. Other files probably need a look for similar locals. Since nothing changes in behaviour, existing tests should still pass. A test worth keeping would check that duplicating and copying drawings, image documents and non-.tdd files still produce the expected saved copy.